Several local variables across the UI and rendering scripts have names that hide what they hold. Examples are m_X/m_Y and m_OffsetX/m_OffsetY inside the sequence-frame coroutine, v3 in the touch angle helper, height2 in the photo-edit scene, and x/y for face dimensions in the story item. Rename them so the code reads clearly. Runtime behaviour must not change.

In RunSequence, the locals m_X and m_Y hold the current cell column and row of the sprite-sheet grid. The column comes from Time.frameCount modulo numX, unless isvertical is 1, in which case the order flips. The m_ prefix suggests fields, but these are plain locals. m_OffsetX and m_OffsetY are 1/numX and 1/numY, which the code uses both as the step for the offset and as the texture scale. I'll rename them to x, y, offsetX and offsetY. I'm keeping "offset" rather than calling them "cellSize", because the trailing comment about the order of the SetTextureOffset and SetTextureScale calls should still read naturally, and I'm leaving that comment and the call order alone.

The same cleanup applies elsewhere. v3 becomes dir in the angle helper. height2 becomes panelTop, since it is the value assigned to the panel's anchored y and to posy. In the story item, x and y become faceWidth and faceHeight, because the plain x/y names there looked like positions. This is a pure rename, so the arithmetic, the division by numX or numY, and the frame-modulo logic all stay as they are. A quick check should confirm that the offsets and scale for a given frame count, in both the vertical and horizontal layouts, are unchanged, and that no remaining reference uses an old name.